The client-mirroring test sets up its networking callbacks by hand with the lobby's match config. That skips the path a real client takes once it reaches a server. The test should drive match start the way the game does, so it checks real behaviour and not a manual shortcut.

Right now AClientMirrorsTheServersEntitiesStateAndEvents keeps the result of StartLobby() and starts a client. It then looks up ClientCallbacks, asserts that it exists, and calls Init with match.gameConfig itself. That duplicates what production code is meant to do when a connection is made. If the matchmaking flow that sets up the client breaks, this test still passes. It also ties the test to ClientCallbacks' initialisation details. The better approach is to act like the networking library. I find the Matchmaking component and call Connected(null), as the library would once the client reaches a server, and then let matchmaking start the match.

The match variable is then unused, so StartLobby() stays only for its side effects. After Connected, starting the match probably takes some frames, so I run EngineDriver.RunFrames(5) before receiving the GameData entity. I still need to check that Connected accepts a null connection in the client path, and that FindObjectOfType<Matchmaking> finds exactly one instance. The test should still pin down that GameLogic.gameData is the received entity's listener.